The card-holder account entry screens opened from the a-kartprom, a-kartupl and a-kartupl_kom menus need to work end to end and be covered by tests. Today nothing checks their behaviour. An operator must be able to post a charge to a holder's card account, with the next account number proposed and the client filled in from the holder's card. They must be able to post a payment with its own numbering, and to move an existing account to another client without touching its amount. Each entry must save once and reopen with the same values. Confirming an incomplete key must store nothing and show no message.

The test class already drives maintenance screens through Sql.VoEkran with a menu entry from SqlStandIn.Meni. It checks both what the screen shows and the stored-procedure calls in Sql.Log(), as the interest-rate test does with SP_ZacuvajKStapki1. The card-holder entry screens behind a-kartprom, a-kartupl and a-kartupl_kom have no such coverage. I want them driven the same way. Whatever the screen code needs to behave as described has to be in place alongside the tests, and that still needs a look.

All three menus share one screen and one key: unit, holder, date, way of payment and number. Typing that key is repetitive, so I'll add a small private helper. It types the key in that order and moves focus into txtBrojSka so the screen can propose a number. It fills the number only when one is given. Proposing the number on focus, rather than on a separate button, fits how the rest of the form seems to be navigated.

For a-kartprom the charge case checks several things. First, confirming with only unit and way of payment filled must store nothing and raise no message, so Poraki stays empty. Second, holder 00004201 on 10.12.2026 gets the proposed number 4202. The fixture already has account 4201 for holder 00004202, so numbering is per unit and not per holder. Third, the client is taken from the holder's card, 000001, and the test types that value back. Saving 1500 must produce exactly one SP_ZacuvajKartProm call, with Dolzi=1500, Pobaruva=0 and FraUpl='F'. Reopening the key must show 000001|1500.00. Counting the save lines in the log guards against a second save when the form closes or the key is retyped.

The payment menu a-kartupl behaves differently. The way of payment is fixed to 99 and the date is the current day. Only the unit is typed before focusing the number, and the first payment of unit 1 must be number 1. Because the date is today's, I can't compare the log line literally, so I'll use Assert.Matches with a loose date pattern. The rest of that line must say Pobaruva=500, Dolzi=0 and FraUpl='U'. Reopening by unit, number and holder must show 99|500.00.

The a-kartupl_kom menu only reassigns the client. It opens the fixture account 4201 of holder 00004202 dated 05.12.2026 and sets the client to 000002. On confirm it must call SP_IzmeniKartProm, not the insert procedure. The amount must still be 700.00, and txtIznos must be disabled, so the amount cannot be edited from this menu. I check the disabled state through the Enabled flag in the read-back string. The full update line in the log confirms that the other key fields and FraUpl='F' are passed through unchanged.

Edge cases worth pinning down are saving without a holder, numbering across holders within a unit, and payment numbering starting at 1 separately from charges. Others are the update path leaving the amount alone and no duplicate saves. I'll keep both new tests asserting Poraki is empty, so any unexpected validation message shows up as a failure and is not swallowed.